Shooting at an enemy who stands behind a freshly killed one misbehaves. The dead body still stops the bullet, so the living enemy takes no damage. Hitting the corpse also runs the hurt logic again, which can count the kill a second time in the mission statistics. Headshots also fail to register sometimes, because the ray meets another collider on the target before the head box. Shots should pass through corpses, corpses should never add to kill counts, and aiming at an enemy's head should count as a headshot.

In the gun-hit method of MyCtrlPlayer, I pick either the aimed player's head box or body box, based on whether the rock direction is near zero. I cast a ray from the neck toward that box's centre, then decide on a headshot by checking whether hit.collider equals hitPlayer.headBoxCollider. A player can have other colliders, probably damage colliders, so the ray can strike one of those first even when I aimed at the head, and the headshot is lost. My fix is to keep the chosen collider in a local variable. The shot then counts as a headshot when the player hit is the aimed player and the chosen box was the head box. I prefer this over widening the collider comparison, because the aim choice already encodes intent.

For corpses, PlayerBase.Die currently disables only the head and body boxes, so any other collider on the player keeps blocking rays. I'll disable every Collider under the player there. Separately, HitTarget should return early when target.m_player.IsDead(). Otherwise a second hit dispatches BeHurt to a dead player, and whatever counting happens after that could run again. The existing IsDead check after the dispatch stays as it is. A test should kill a nearer enemy, shoot, and assert that the enemy behind loses blood. It should also assert that KillEnemyNotOnHorseNum stays at zero.